The world config loader in the WorldConfig class is more verbose than it needs to be. The language and area parsing loops, the two parse helpers and the area lookup each assign their result to a local variable that is returned or added on the very next line. I want these spots tidied up so the file reads more directly. Nothing a caller sees should change: same parsed data, same lookup results, same error handling.

Right now the langs loop calls ParseLangInfo, stores the result in a local named info, then adds it to _langs. The areas loop does the same with ParseAreaInfo and _areas. ParseAreaInfo and ParseLangInfo each build an object initializer into a local and return it a few lines later. GetAreaInfo puts the result of _areas.Find into a local and returns it. None of these locals is read more than once, inspected, or logged, so they only add lines. I plan to pass the parse call straight into Add, return the initializer directly, and return the Find result directly.

Behaviour has to stay identical. Evaluation order inside the initializers does not change, and the casts from the Hashtable entries still happen inside the same try blocks, so a bad entry still reaches MyExpception.HandleException, logs "cant parse langs" or "cant parse areas", and returns false. GetAreaInfo still returns whatever Find gives back, including null or the default when no id matches. I am leaving other refactors alone, such as turning the loops into LINQ, because that would change how exceptions surface and reach beyond a pure tidy-up. A test should load a sample config and check that the lang and area lists match what loaded before, including the langs array split on ','. It should also check that GetAreaInfo for an unknown id gives the same result as before.